In the workflow step dialog, a workflow that has no information step still gets the "fill in system number and installation number" prompt. Reading those numbers can also crash on a null step. Separately, the check for whether a step name is used inside loops or multi-condition blocks can report it wrongly. Only workflows that contain an information step should be held to the number requirement.

Today `GetSystemNumberInstallNumber` calls `GetCurInformationStep` and reads `stepEntity.Script` without checking the result. When the step list has no information step, that lookup probably returns null, so reading `Script` would throw. The save/validation path has a similar gap. It computes `curInformationStep`, but then shows `MESSAGE_FILLSYSNOINSNO` whenever either number is empty, even if no information step exists to supply them. I'll guard the `Script` access with a null check so the explainer is simply left unparsed. Its `SystemNumber` and `InstallationNumber` then come back at their defaults, which I expect are empty. The validation will only fire when `curInformationStep` is non-null. Guarding at both places is better than forcing a non-null return from `GetCurInformationStep`, since other callers may rely on null meaning "absent".

In `FindStep`, the loop over entities assigns `isUsing` from the recursive call on a `LoopEntity`'s `WorkflowStatementList`, but then keeps iterating. A later entity can overwrite a true result. The multi-condition branch breaks only out of its inner loop over branches, and the outer loop then goes on. I'll break out of the outer loop as soon as `isUsing` is true in both branches. Tests should cover a workflow with no information step saving without the prompt or an exception, one with an information step but empty numbers still prompting, and a step referenced inside a loop followed by unrelated entities still being reported as in use.